The data reader in U2.Data.Client is cluttered with explicit casts that add nothing. Disposing the owned command goes through a cast to Component. Several return statements wrap calls to the UCI result wrapper or Length properties in (int), (decimal) or (long). Sibling classes have the same kind of clutter: IDisposable casts before Dispose, double casts on null, and (object) boxing casts on trace arguments. These casts hide what the code really does and make later type changes noisier. The casts should go wherever removing them leaves behaviour and overload resolution exactly as they are today.

In the reader, the m_bDisposeCommand branch calls ((Component)command).Dispose() before clearing the flag and setting Command to null. GetOrdinal casts the result of _mUciResultWrapper.GetOrdinal to int. GetValues casts GetUciValues to int. The decimal getter casts GetUciDecimal to decimal. GetBytes and GetChars cast the Length of u2Blob, u2Xml and u2Clob, and the GetUciBytes and GetUciChars results, to long. Each of these casts is only safe to drop if the source type already matches the method's return type, or converts to it implicitly. If one of them does real narrowing, say from long to int, removing it would break the build rather than change behaviour quietly. So I rely on the compiler, and I still need to check the declared return types of the wrapper methods and the blob/clob/xml Length properties.

For Dispose, I need command's static type to expose a public Dispose with the same meaning as Component.Dispose. If the command type implemented Dispose explicitly, or hid it with new, dropping the cast would call a different method. The same check applies to m_dataReader in the other classes. The pd trace calls probably take object parameters, so the (object) casts only spell out boxing that happens anyway. (U2Binary)(byte[])null does need a second look. If U2Binary has more than one user-defined conversion, the inner cast chooses which one runs. Removing it could make the code ambiguous or pick a different path, so I confirm it still compiles and still yields the same null value.

There is no new behaviour to test. The build itself is the main check. Beyond that, existing reader tests should still confirm four things. Disposing the reader disposes the command only when m_bDisposeCommand is set. GetOrdinal returns the same ordinals and GetValues the same counts. GetDecimal returns the same values. GetBytes and GetChars with a null buffer return the full Length for blob, xml and clob columns.